The authorization check in Paths treats a home folder as a plain string prefix. A user or reseller whose home is, say, homes\7 is therefore also matched against homes\70, a different owner's home. Each account should reach only its own home folder and what lies inside it. Entering its own home, or a file in it, should still work, and the system area should stay refused.

In IsHaveAuthorize, the path is resolved to a lowercased full path and tested with StartsWith against GetResellerHomePath or GetUserHomePath. The home path has no trailing separator, so any sibling folder whose name begins with the same characters passes as "inside", for example a user whose name is another user's name plus "0". The home path is also used as returned, without going through FixPath. That probably means it is not normalized the same way as fullPath, so the comparison can fail on case or form.

I will run the home path through FixPath and accept a match only when fullPath equals the home path or begins with the home path followed by Path.DirectorySeparatorChar. This keeps the prefix test but makes it respect whole segments. I prefer it to appending a separator to the home path alone, because that would stop the bare home folder from matching. For resellers, the system check today only catches paths under system\, so I also refuse the system folder itself by exact comparison. The users\ subtree handling stays as it is. A test should use a fresh user and check three results: a file in its own home is allowed, the same file in the home of a user named with an extra "0" is refused, and a file under its own system folder is refused.